This fight-skill tooltip script, along with many others, no longer compiles: `GlobalValues` is now a namespace, and the parameter groups under it cannot be imported the old way. It should build cleanly again, with no change to how the tooltip behaves in game.

The file brings in `GlobalValues.SYSTEM_PARAMETER`, `GlobalValues.FIGHT_PARAMETER` and `GlobalValues.GAME_PARAMETER` with plain using directives, as if they were namespaces. Since `GlobalValues` became a namespace, these groups are probably static classes inside it, and C# rejects a plain using directive that names a type. Switching them to `using static` keeps every unqualified constant in the body resolving as before. The alternative would be prefixing each reference with its class name, which touches far more code and risks typos. The file also pulls in `DarkTonic.MasterAudio`, which looks unused here, so I'll drop it after checking the body doesn't call MasterAudio.

The rest of the codebase needs the same fix: `using static GlobalValues` becomes `using GlobalValues`, and stale or unused imports go. One risk with `using static` is that two of these classes may declare a member with the same name. That would make the reference ambiguous, so I'll check the compiler output for it. The real test is that the project compiles and the tooltip shows the same text and timing as before.